Three problems in the process/letter editor. Users who hold the right to change a process identifier still cannot edit it, because the field stays greyed out. When the first person is picked, the letter text starts with a salutation that does not match that person. When a process is saved, notices entered for the attached person are lost. All three should behave correctly.

When the user has the CHANGEPROCESSIDENTIFIER right, the code only clears IsReadOnly on TextBoxIdentifier. The comment says new letters keep the box disabled, so it is probably disabled by default. Clearing read-only on a disabled control does not make it editable. Inside the rights check I also set IsEnabled on TextBoxIdentifier and on LabelIdentifier, so the label no longer looks inactive. Users without the right keep the current locked state.

In ChangePerson, the salutation comes from ProcessHandlerCustomerPersonUserControl before RenderFormCustomer(person) runs. At that point the control still holds the previous or empty person, so the salutation is stale. I render the customer first and then read the salutation. Rendering may reset _isFirstPerson, so I copy it into a local before rendering and branch on that copy. Otherwise the first-person initialization of RtfTextBlockUserControl could be skipped.

In the save path, when _person is not null, I save the person's notices before marking the person stored and changed. The notices-saving routine should be checked for a null or unchanged notices collection.

Tests should cover three things: a user with the right can type in the identifier box; choosing the first person gives that person's salutation; and person notices survive a save and reload.